The game scene that the tests start now behaves like the real game. It loads the level, renders the background, starts the game music on its own, and keeps game time stopped until that first render is done. The existing time and music tests still assume a bare scene with no music and game time running at once. They should start from the state the scene actually reaches after it settles, so they keep checking time scaling, music fades, clip switching and looping in the conditions the game really runs in.

Today `GameTimeFollowsItsOwnScaleAndHoldsAtZero` subscribes to `event_GameTimeScaleChanged` and sets `guiTimeScale` right after `TestGame.Start()`. With the scene now holding game time at zero until the background renders, about a second after start, the scene's own switch back to normal speed would happen inside the test. It would show up in the recorded changes and shift every expected value. So I first let the engine run 1.1 s, which gets past that render, and only then subscribe.

The music test currently sets the volume to 50, calls `PlayMusic(music_game)` itself and checks the fade-in. The scene now starts that music by itself, so asking for the same clip again probably tests nothing meaningful. Instead I wait 1.2 s for the scene's own fade-in to finish, then set the volume to 50 and expect 0.3. I drop the step that raises the volume to 100. The switch to `sound_btn_click` keeps its shape: after 0.5 s the clip is still `music_game` and fading. The expected range becomes 0.05–0.25 because the base volume is now 0.3, not 0.6. After another 0.7 s the clip has changed.

I also want the reverse switch covered. I play `music_game` again. After 1.5 s it should be the current clip and still fading in, which probably includes fading the click out first. One second later it should sit at 0.3. Thirty seconds after that it should still be playing at 0.3, which pins down both looping and a steady volume. The exact timings depend on the fade lengths in `AudioManager`, and those still need a look before I fix the bounds.